Parsing a scanned code of the form 240…3101…10… gives the wrong weight and lot when the six-digit 3101 weight itself contains the digits "10", such as 001023. The weight gets cut short and the lot picks up its leftover digits. Weight and lot should both come out correct for any six-digit weight.

Right now each value runs until the next code appears in the string. That is fine for the 240 value, but the weight after 3101 ends at the first "10" it finds, and that "10" can be inside the weight digits. Take 240ABC310100102310LOT1. The remainder after the weight code is 00102310LOT1, so IndexOf(Lot) returns 2. The weight becomes "00" and the lot is read from the wrong offset. The cause is that a variable-length search is used for a field that has a fixed length. Since 3101 always carries six digits, I take exactly six characters and then skip the length of the lot code. Searching for "10" starting after position 6 would also work, but a fixed slice says plainly what the field is.

Edge cases: if fewer than six characters follow 3101, Substring throws and we return null, as we do for other malformed input. The characters after the weight are now skipped without checking that they really are the lot code, which probably needs a look. A test should parse 240ABC310100102310LOT1 and expect ABC, 001023 and LOT1. It should also keep the existing example, which gives ABC, 000123 and LOT1.